Today the suburb house's back-room shelf can show a generic "Upgrade module" that has nothing to install into. The drone's real upgrades, a beeper and a scanner, should exist as loot that the player finds there and installs into the drone they carry. Then a flown drone can use the new ability, for example marking a security camera with its scan. A test should prove this works end to end.

At present the shelf in BuildSuburbRandomLoot picks between a "Lockpicking magazine" and a generic "Upgrade module". That module is tied to nothing, so the drone's manager has no upgrades it could unlock. I am making two hideout items, "Drone beeper module" and "Drone scanner module". Each is loot and an item upgrade, targets the "Drone" item, and carries an upgradeID of drone_beeper or drone_scanner. Each also gets a matching entry in droneManager.allUpgrades. The flying drone prefab needs its beeperAlertPrefab, which I take from the diversion dart's shot, and a scanner effect on its camera. The shelf then chooses among the magazine and the two module drops. I considered keeping the single generic module, but the manager identifies upgrades by ID, so there has to be one item per ability.

The test fixes the random seed so the shelf shows the scanner module. It installs the module by Use and expects "upgrade installed" and an empty hand. It then deploys the drone and checks that scannerInstalled is set. Pressing the beeper must not start its cooldown, because that upgrade is not installed. Pressing the scanner must start its cooldown and mark the SecurityCamera.